The helper that converts the native GacsGetSettingDocumentType enum into its managed CLI counterpart has an opaque name, `eja`. The same goes for its sibling converters. Callers can't tell what it does. It should carry a descriptive name that states the conversion it performs, so the interop layer is readable.

Right now `eja` takes a `MeldeTo.GacsGetSettingDocumentType` and switches over its values. It maps each one to a `MeldeTo.CLI.GacsGetSettingDocumentTypeCLI` member, for example `GACS_GET_SETTING_DOCUMENT_TYPE_PUBLIC` to `Public`. The body is fine; only the name is the problem. Nearby converters in `Module1` are getting readable names in the same pass. Examples are `ewy` becoming `ToNativeChannel` and `exa` becoming `ToNativeEnvironment`. So this one needs a name that says it produces the CLR-side value. I'm choosing `GacsCLR`, and I'm leaving the switch body and signature types alone so behaviour can't shift.

Because `Module1` is a partial class, every call site of `eja` across the project has to be updated, and I still need to find them all. The compiler will flag any I miss. A test only needs to pin down that each native value still maps to the same CLI value after the rename, such as the public case mapping to `Public`.